The LaTeX-to-node rewriting passes walk each node's child list through a count method named `Eba()`. That name tells a reader nothing and does not match the list's other accessors, such as `get`. The loops should use a plainly named size accessor everywhere. This keeps the tree-rewriting code readable and consistent, and it should not change which children get visited or rewritten.

Every pass here, including `bracketScriptArguments`, `buildSubSups` and `buildPrescriptsAndBars`, loops from 0 while `i < contents.Eba()`. Several also guard look-ahead with conditions like `i < contents.Eba() - 1` or `- 3`, so that `get(i + 1)` and later siblings exist. The count is read fresh on each iteration, which matters because these passes splice the list while walking it. The fix is to call `size()` everywhere `Eba()` is used on the `XP` list. I keep every comparison and offset exactly as it is, so the bounds and the per-iteration re-reading stay the same. I don't cache the size in a local, because the passes mutate the list and a cached value would go stale.

The same substitution is needed in the other passes that walk child lists: fractions, bars, phantoms, fences, matrices and roots. Those include the nested row loop in the matrix builder and the recursion loops, and likely further callers that still need a look. `XP` probably needs to expose `size()` itself, and I have to check whether `Eba()` stays for anything else. A test should run representative expressions, such as sub/superscripts, prescripts, `\frac` and `\sqrt[n]{}`, and confirm the output is identical to before. It should also cover commands at the very end of a list, where the look-ahead bounds apply.